The test suite's helper for opening, clicking, pumping and closing Form1 goes by the name Program1. That name reads like a second entry point and says nothing about what the helper does. The tests and their summaries also call the manual operations "jobs", which differs from the word the app's own buttons imply. Tests should read clearly: the helper should be named for driving Form1, and the manual operations should be described consistently.

Every test class goes through the static helper Program1 for Open, Close, Get<T>, Click, Pump, Firmware, LogLength, LogSince, Record, StubsFolder and the nested Answers scope. The name hides its role. What it really does is drive a Form1 instance under test, so I'm renaming it to Form1Driver. A using alias would leave two names in play, so I'm editing every call site instead. In this rules test class only the constructor, Dispose and the labelVersionNew lookup in the settings-confirmation test touch it. The upgrade tests, the update-server tests and the manual test class need the same edit.

At the same time I'm renaming ManualJobTests to ManualOperationTests, and rewording the summaries to say "manual operations" and "the upgrade" instead of "jobs". The helper's own definition also has to be renamed, and any other reference should be searched for so the build still compiles. The renames change no test logic, so the existing tests should pass unchanged. They are the check that nothing was missed.